The handler that sends a scope object selection for channels 1–4 uses the opaque local names ws0, ws1 and var. It is hard to tell which checkbox is the channel's own select box and which belongs to its paired channel. It is also unclear that var holds the mask value read from column 11 of the object dictionary. The names should say what the values are, and the nearby comments should match, so the pairing logic (1↔2, 3↔4) can be maintained without misreading it. Behaviour must not change.

The method picks per-channel controls in a switch on the channel number: the object combo box, the unit combo box, a binding source, an offset, and two checkboxes. The first checkbox, ws0, is always the channel's own select box, for example ch3_select_cb for channel 3. The second, ws1, is always the partner channel's select box, so 1 pairs with 2 and 3 pairs with 4. Later code uses the two very differently. ws1 is the one tested before sending a 0 to the offset slot when no object is chosen, and it is the one cleared when an object with 0x20 in bits 4–7 is picked. ws0 is simply set checked once the send completes. Nothing in the names ws0 and ws1 hints at that difference.

The uint named var has a similar problem. It is either 0 or a hex value parsed from column 11 of Obj_dgv, and it is passed as the third argument to UartSend. It is also tested with a mask of 0x00F0. Calling it var says nothing, and it reads awkwardly next to C#'s var keyword. It behaves like a mask or flags word, so msk fits better.

I'll rename ws0 to select_cb, ws1 to pair_cb, and var to msk. I'll also update the two comments that mention ws1 so they say pair_cb. I considered pulling the switch into a small struct or a lookup per channel, but that reshapes the code beyond what is needed. Plain renames keep the review trivial and leave the switch cases, offsets (3, 3, 2, 4) and send sequence exactly as they are.

Edge cases are really about not disturbing anything. Every use has to be renamed consistently, and each of these is a local variable, so nothing outside the method can reference them. I need to confirm that no field or parameter in this scope is already called select_cb, pair_cb or msk, because that would cause shadowing or a compile error. That needs a quick check of the surrounding class. The unchanged parts keep their meaning: the index0 == -1 branch, the objIndex computation, the UartSendState toggling with the 5 ms sleep, and the final check of the channel's own box.

No other files should need changes, since only locals and comments are affected. If the rest of the method or file uses the same ws0/ws1 idiom elsewhere, that probably deserves the same treatment later, but I'll keep this change scoped to this handler.

For testing, behaviour should be pinned rather than new behaviour checked. For each channel, selecting an object whose column-11 value has 0x20 in bits 4–7 should uncheck the partner's select box and send to TabIndex plus that channel's offset. Selecting "none" (-1) should send a 0 to the offset slot only while the partner box is unchecked. In every path the channel's own select box should end up checked, and UartSend should receive the same mask value as before. A build with no errors about undefined names confirms the rename is complete.